The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces nothing in them references. This clutters the files, slows reading and review, and hides the real dependencies. Trim each file's imports to the namespaces actually used, with no change in behaviour.

In this file the using block brings in Models.KeyValue, Common.Utils, and the MvcLib Attributes, Common and Conversion namespaces. As far as I can tell, nothing in the file resolves a type or extension method from any of them. I will keep Tendering.Models, ProcurementProcedureProfile.Engine.Mvc, Helpers, Expressions and the ViewElements namespaces, because the file still depends on those. The sibling generated controllers have the same clutter and get the same pruning, so the whole folder ends up consistent.

The main risk is extension methods. If a namespace is removed and it only supplied an extension method, the build may still find another overload, or it may fail outright. So I check each removal by compiling rather than trusting the IDE's greying. Attribute usages also need a look before MvcLib.Attributes goes. Since these files are generated, the template probably needs a look too, or the unused imports will come back on the next regeneration. No behaviour changes, so the test that matters is a clean build with the existing tests still passing.